The serializer for `SuperPuckJamData.Pet` is hard to read and review. Its local variables have names like `num`, `num2`, `text7` and `text14`. They say nothing about which Pet field they hold, so checking that field 16 really writes `nameType`, or that a read case assigns the right member, means tracing each temporary by hand. I want the locals in the write and read paths renamed to match the fields they carry, and the loop's field-number variable named for what it is. The wire format, field numbers, null and zero skipping and every other behaviour must stay exactly as they are.

The write method for `SuperPuckJamData.Pet` first checks the runtime type. It then goes through fields 1 to 21 in order. Each field is copied into a local, and the local is written only when it is non-default: a float when it is not 0f, an int when it is not 0, a string when it is not null. Float fields use `WireType.Fixed32` with `WriteSingle`. Int fields use `WireType.Variant` with `WriteInt32`. String fields use `WireType.String` with `WriteString`. The read method loops on `reader.ReadFieldHeader()` while the result is greater than zero and switches on it. Each string case creates the object lazily, calls `NoteObject`, reads the string and assigns it only if it is non-null.

The logic is fine; the problem is names. The locals are called `num` through `num9` and `text` through `text12` in the writer. In the reader they are `text2`, `text4`, up to `text24`, numbered even, so the suffixes do not line up with the writer's or with the field numbers. A reviewer comparing field 17 against `nameSuffix` has to read the surrounding lines to be sure `text8` in one method and `text16` in the other mean the same thing. That is how a swapped assignment could slip through unnoticed.

My plan is a pure rename. Each local takes the name of the member it copies (`itemLevel`, `level`, `modifierPrimary` and so on through `movementType`), and the switch variable becomes `field`. Naming a local after the member is legal C# here because every access goes through `obj.`, so nothing is shadowed and the lines stay unambiguous. One alternative is to drop the locals and pass `obj.member` straight in. That would read each member twice, once for the check and once for the write, which is a real, if small, change in behaviour. Keeping the locals keeps it to one read per member. I am also not restructuring the switch or the repeated lazy-creation blocks, because that is a different, riskier change.

Scope matters for correctness. In the reader, each string local is declared inside its own case block, so reusing a member name across cases causes no collision. In the writer, all the locals share one method scope, so the names must all differ, and they do because each member is distinct. The read cases I am not touching — fields 1–8 and 12, which sit in unchanged parts of the switch — still use whatever names they have. I need to make sure none of them already declares a variable that clashes with the new names, and that `field` does not collide with anything in that method.

Nothing outside this file has to change. The methods are private static, the signatures are untouched, and field numbers, wire types and writer calls are character-for-character the same apart from the identifier passed in. The type check and `ThrowUnexpectedSubtype` call at the top are unchanged.

A test should pin down the behaviour the rename must keep. Round-trip a `Pet` with every float, int and string field set to a distinct non-default value, and assert that each member comes back equal. That catches any accidental cross-wiring, such as `nameType` ending up in `nameSuffix`. A second case with all floats and ints at zero and all strings null should produce empty output and deserialize to defaults. Comparing the serialized bytes before and after the rename for a fixed instance would be the strongest check that the wire output is identical.